Other players cannot tell a player joining from a player whose client state simply changed. When a client reports a new state, the server broadcasts the same "join" action it uses for a real join. Rejoins during a transition and removals from the server also use their own one-off action values. Clients should get a small, consistent set of player update actions: joined, left and state changed, so that they react correctly. The server's logging, assert and connection calls should also line up with how the class now exposes them.

Today `ProcessMessage` handles two cases that end in a `GameServerPlayerUpdateMessage`. On connection (2001), it loops over every entry in `GameClientConnections` and sends each one's SteamID and `GameClientState` with `PlayerAction.Join`. On a client state report (2103), it stores the new assembly-qualified state name on the connection and broadcasts that with `PlayerAction.Join` too. So a plain state change looks exactly like a new arrival to every client. Anything downstream that shows a join notice or sets up a player slot on "join" probably fires again each time someone's client state moves.

The action values themselves are the root problem. Besides `Join`, the transition state sends `RejoinTransition` and the removal path sends `RemovedFromServer`. No value means "this player's state changed". I want three meanings: `Joined`, `Left` and `StateUpdate`. The 2001 loop uses `Joined`, 2103 uses `StateUpdate`, the removal path in `RemoveUserFromServer` uses `Left`, and `GameServerState_Transition` uses `Joined` for a rejoin. It still sets `EmpireIndex` and `Name` on the message. I am folding rejoin into `Joined` rather than keeping a separate value, because to a receiving client a rejoining player is a player who is now present. The empire index travels with the message anyway. Keeping `Join` and only adding a state value would leave the odd rejoin and removal names in place, so I rename across the board. The enum and every reader of these actions on the client side still need a look, so that no switch is left on a removed name.

In the same pass I am tidying how this class reaches its helpers. Logging goes through `GameServer.Log` and `GameServer.LogError` instead of `base.Log`, because those helpers are probably static now. The other `GameServer` partials and `GameClient` make the same move for `Log`, `LogWarning` and `Assert`. `GameClientConnections`, `Disconnect` and `UnregisterAncillaries` are reached through `this` rather than `base` in `ProcessMessage` and `Dispose`. That probably means they are members of `GameServer` itself or overridden there, and calling `base` would skip that logic. I should confirm that `Disconnect` on this class does what `Dispose` expects before relying on it. The case labels drop their `u` suffix, probably so they match the type of `message.ID`. I need to check that each constant still lands on the right branch.

Some edge cases matter. In 2001, the roster loop sends `Joined` for every connection, including ones that were already known, to all clients. Receivers must therefore treat `Joined` as idempotent for a player they already have. In 2103, the connection only updates when `TryGetValue` finds it. An unknown sender gets no broadcast, and that behaviour stays. The null-message guard and the null game-client check in 2001 still log and bail out as before, only through the static logger.

Other files change alongside this one. `RemoveUserFromServer` switches to `Left` and to the static log calls. The transition state switches to `Joined`. The Steam event handlers use the fully qualified `Cyrotor.Unity.Steam` event-arg types. `GameClient` uses static `Assert` and `Log`, and the shorter `SessionMode.Single`.

A test should check the broadcasts for each path. A 2103 state report should broadcast `StateUpdate` carrying the reported state string and should not broadcast `Joined`. A 2001 connection should broadcast `Joined` once per known connection. Removing a user from an initialized game should broadcast `Left` with the disconnected state name. A transition rejoin should send `Joined` with the right `EmpireIndex` and `Name`.